On the level-clear popup, the earned stars and the high-score badge are images only. Nothing readable says how many stars were won or that a new best score was reached. Anyone or anything that reads the popup's text, including automated play checks, sees only the score and the coin reward. Each visible star and the badge should carry text that reads as what it is.

In this builder each star is a sprite made with PopSprite from "star_big", with a particle object and a reward child next to it. The high-score badge is a sprite from "badge_highscore". Text on the form comes only from PopText: the score text and the reward-coin text. The stars and the badge have none, so a reader of the popup's text cannot tell which stars lit up or whether the badge is showing. The fix is one PopText label per star, reading "star", and one on the badge, reading "Best score!". I place each at a small negative z (-0.5) so it sits in front of its sprite.

I parent each label to the star's or badge's own gameObject rather than to starRoot or the form. That way the label probably shows and hides with its sprite, and a star that was not earned does not leave a stray "star" behind. I would rather not read sprite names, because the text is what a player-facing check naturally reads. A test should clear a level and then check two things. The number of visible "star" labels should match the stars earned. "Best score!" should appear only on a new high score.